Several tests in the "Program" collection each copy the same start-up code: a free-port helper, emulator mode, StartApplication, a polling loop and StopApplication. The shared helper that starts the program always uses site 1, so tests that need site 0, such as the SNMP and RS485 meter tests, cannot use it. The helper should accept a site, keeping site 1 as the default.

Today the shared helper's Run sets CompasMode to PcEmulator and builds two CanDriverEmulated drivers. It calls StartApplication with two free ports and the literal "1", runs the test's action, waits up to 40 s for the test's condition, then stops the program. The site is hard-coded, so the SNMP and RS485 meter tests keep their own copies of FreePort and the start/stop code so they can pass "0". I will add an optional site parameter that defaults to "1" and pass it to StartApplication. The CAN DC system test, which wants site 1, needs no change to its call. A default parameter is enough here; an overload or a second helper would only add more to maintain.

One difference is that those tests used to start with a single emulated driver, and the helper creates two. Whether a site 0 run behaves the same with two drivers still needs a look. Separately, the SNMP test still has to stop its trap receiver and its own agent thread in its finally block. Once the tests are moved over, the DC system test should pass unchanged with the default. The SNMP test should pass with "0" and reach 54.12 V within the helper's time limit, and the PM9C meter test should likewise pass with "0".